The example battle setup that the from-start battle tests run against is too thin. The hero has only an attack card, and the first dungeon's room holds a single monster. Because of that, the tests never exercise an ally-targeted card, a debuff, or a fight against more than one foe. I want the hero to carry a second card that heals one ally (itself or a teammate), with both cards in hand. I also want the room to hold a second, weaker monster whose card weakens its target's defence. That way the battle flow gets covered beyond a one-on-one slugfest.

Today `Attack` builds a whole card by hand. It creates a root under the prefabs object and an inactive "Effect" child carrying a single-target `CombatantTargeting` hard-wired to `ETargetFaction.Enemy`, plus a `DealDamage`. It adds a `CardSequencer` whose element fires `OnCharged`, and a `Card` with custom speed, one charge turn and type `Attack`. The hero's `initialCards` and `combatantPrefab` are built from that one card. The room's combatant list has only `monster`, which has 30 base health and drops the gem loot.

Everything I need is the same card skeleton with three things varied: the effect component, the targeted faction, and the card type. I could copy `Attack` twice for a heal and a debuff, but that would triplicate the sequencer wiring. So I'm pulling the body into a generic `CardOf<T>` that takes the type and side and adds `T` to the effect child. `Attack` shrinks to calling it with `DealDamage` and setting `Damage`. The generic helper returns the effect component rather than the card, because each caller has to configure that component's own fields (`Damage`, `Amount`, `PercentageValue`, `BuffTypes`). The card is always reachable as the effect's parent, so callers can still get it.

The heal is a `Heal` on a `Defense` card aimed at `Ally`, with `Amount` 15. It goes into `resources` like the attack and into both the hero's `initialCards` and its `Fighter` prefab. I also set `ArchetypeManager.Instance.numberOfCardsInHand` so both cards sit in the hand. I'm setting it to 1, which only works if the manager counts hand size in a way that still leaves both cards available. I need to check how that field is used before relying on it. The imp gets a `DefenseDown` on a `DeBuff` card aimed at `Enemy`, with `PercentageValue` 50 and an empty `BuffTypes` list. The empty list is probably there so the buff code doesn't trip over a null list. The imp gets 20 base health, less than the monster, and goes into the room after `monster`. It gets no loot of its own, so the gem reward stays tied to the monster.

A second faction-1 combatant breaks the battle tests in predictable ways. `Combatants.Single(c => c.Faction == 1)` will throw, so the test has to pick the monster by its instance name. The old `Fight` loop dragged the first interactable hand card onto a fixed foe. With two cards that could be the heal, and with two foes the fixed target may already be dead. The loop should hand the playable cards to a caller-supplied turn action. The default fight should drag the `Attack` card onto the first foe that still has health, treating a destroyed combatant as zero health. There will now be two `kill_enemy` commands, so asserting on the single last-sent one is wrong. The check should look for any `kill_enemy` whose rewards are exactly the monster's gems.

There are edge cases to watch. The hero now takes extra damage once the imp's debuff lands, so the hero's starting health in the tests has to survive both foes. The imp has no `HealthData` offset beyond 20, so it should still die to the 20-damage attack in one hit, if the debuff and base health add up as I expect. Order of foes in `Combatants` decides which one the loop attacks first. That is fine as long as the loop keeps retargeting.

Tests should pin down three things. First, the hero still clears the two-monster room and `DungeonFlow.Instance.Success` holds. Second, a `kill_enemy` carrying "monster_gems" is sent and the player gains exactly 5 gems. Third, with the new turn hook, it should be possible to play the heal on the hero and see its health rise by the heal amount. Dropping the heal onto an enemy should be refused.